Each call into the native bridge (ShowBanner, HideBanner, the interstitial call and GameExit) creates a fresh AndroidJavaClass handle and never releases it. The underlying JNI references are only freed whenever the garbage collector eventually finalizes these objects. Ads are shown and hidden often, so these handles pile up. Each handle should be released as soon as its call finishes.

Right now every static bridge method does the same thing. It creates a new AndroidJavaClass for JAVA_CLASS, stores it in an AndroidJavaObject local, makes one CallStatic, and then drops the reference. AndroidJavaObject wraps a native JNI reference and is disposable, so leaving it for the finalizer keeps that global reference alive for an unpredictable time. Disposing it right away is the fix. Declaring each local with a using declaration ties disposal to the end of the method without adding a try/finally. Caching a single static AndroidJavaClass would also avoid the leak, but it brings in lifetime and thread-attachment questions. Keeping per-call creation plus disposal is the smaller change, and I'll update the comment to say the handle is disposed at the end of the call.

Using declarations need C# 8. I should check the project's language version setting, and there may be other bridge files that follow the same pattern. If CallStatic throws, the handle is still disposed. A test would be hard to run outside a device. On Android, repeatedly showing and hiding banners should leave the JNI global reference count stable.